The main window code no longer builds. It still imports several libraries the project does not appear to use. Features the window depends on are also missing:

- Automatic display brightness, scheduled dark-mode switching and periodic update checks never start.
- The dashboard never shows the result of an update check.
- The settings button that should switch Windows between light and dark mode has nothing behind it.
- The rounded progress bars have no code to keep them rounded when they resize.

I want the window to build again, with these features working as the dashboard and settings pages promise.

The window's code-behind still imports LibreHardwareMonitor.Hardware, ManagedWifi, Microsoft.Extensions.Configuration and WindowsDisplayAPI. Nothing I am about to write needs them. I also don't expect anything else in this class to need them, though I should confirm that with a build. I'll drop those usings.

The larger gap is that the startup and event wiring expect a set of members this partial class doesn't provide:
- three timer starters;
- the handler that receives update results;
- the dark-mode toggle and its button handler;
- a flag for alert colours;
- a SizeChanged handler for progress bars.

The timer fields Timer_AutoSetDisplayBrightness, Timer_autoSwitchDarkModeTimer and Timer_AutoUpdateCheck are declared elsewhere as DispatcherTimer. I'll keep them that way rather than follow the System.Timers.Timer used for the battery. DispatcherTimer ticks run on the UI thread, so the handlers can touch controls without marshalling.

For brightness, InstantlyStartTimer_AutoSetDisplayBrightness picks the first interval: zero applies the brightness at once, otherwise it is one minute. I reset the flag to false right away, so a later re-creation waits a full minute. The zero interval only works if Timer_AutoSetDisplayBrightness_Tick raises the interval to one minute afterwards. I still need to look at that handler; otherwise the timer spins.

The dark-mode timer checks every minute and awaits CheckDarkModeTime from an async lambda.

The update timer fires every 600 seconds, matching the update manager's request interval. It must call CheckAndUpdateAppVersion(true), because only true makes AppUpdateManager raise UpdateResultEvent. The handler's parameters have to follow the event's order: result text first, label text second, then icon content, tooltip and online version. Swapping the first two would compile silently and put the texts in the wrong blocks, so I'll match the event signature carefully.

The dark-mode toggle writes under HKCU in Themes\Personalize, which CreateSubKey creates if it is missing. It reads AppsUseLightTheme, where 0 means dark, and treats a missing or non-integer value as light. The new value is the opposite. I write that one value to both AppsUseLightTheme and SystemUsesLightTheme as DWORD, so apps and the taskbar never disagree.

Writing the registry alone doesn't repaint anything. I'll broadcast WM_SETTINGCHANGE with "ImmersiveColorSet" to HWND_BROADCAST using the SendMessageTimeout import declared in the other partial. I pass abort-if-hung and a 5000 ms timeout, so one frozen window can't stall the toggle for long. The broadcast can still block, so the whole toggle runs inside Task.Run. The button handler awaits it and then calls SetDarkModeInfoTexts, which runs back on the UI thread.

SwitchAppAlertColorsOnSystemDarkModeState defaults to false, so notification colours follow the theme unless something turns the flag on.

For the progress bars I considered a CornerRadius in the control template. But the fill is a separate part that would escape a rounded border. A clip follows whatever size the bar takes, so I'll set a RectangleGeometry on SizeChanged, sized from NewSize with radii of half the height. The handler checks that the sender is a ProgressBar, so wiring it to another element does no harm.

Tests should pin down:
- the toggle turns a missing AppsUseLightTheme into dark (0), and 0 into 1;
- both registry values always end up equal;
- the brightness timer starts at zero only when the flag is set, and the flag is false afterwards;
- the update timer interval is 600 seconds;
- the update handler puts the result and the label into the right text blocks;
- the progress bar clip matches the new size with radius equal to half the height.